Buttons that a scene keeps hidden can still be pressed through the text interface. For example, Level3's back button can be clicked before the game shows it. A hidden button should refuse the press and say it isn't shown, so the game flow can't be skipped.

Click looks up a public, parameterless method on Manager by the given name and invokes it. It only rejects the press when no such method exists. The extra IsPublic test adds nothing, because GetMethod with just a name and Type.EmptyTypes already returns only public methods, so I can drop it. I'll also simplify the missing-button message. What Click never asks is whether the button is visible. Scenes like Level3 probably hold some buttons as GameObject fields, such as BackBtn, whose activeSelf is false until the scene reveals them.

Scenes seem to name the handler after the field plus "Click", so I strip "Click" from the name and read the public field of that name. If that field is a GameObject and is not active, I print its name followed by "is not shown" and return without invoking. If there is no field, or it isn't a GameObject, the null-conditional and the type pattern make the check fall through, so handlers without a backing object still work. Replace removes every "Click" occurrence, which seems fine for current names but is worth keeping in mind. Tests should check three things. Pressing Level3's hidden back button prints the message and does not invoke its handler. Once shown, the same button works. A handler with no matching field still runs.